The product-name parser for the data cutter maps names like "OSM:Roads", "OS:MRN" and "OSM:POI" onto enum members whose names don't say which source they represent. The other product mappings are moving to source-specific names. The parser should map to those same members, so each product resolves consistently across the cutter.

Today CastToProductEnum switches on the exact, case-sensitive product string. It returns OpenStreetMap, OSOpenRoads, PublicTransport, ModelReadyNetwork and OpenStreetMapPoi, with None for anything unlisted. The importers and the type-name mappers elsewhere are being moved to members such as OsmRoads, OsOpenRoads, OsMRN, OsmPOI and PublicTransport, all keyed off DataCutterProductEnum. If this parser keeps its old names it won't line up with them. A parsed product could then fail to reach the right type-name mapping, which throws ArgumentOutOfRangeException for unknown products.

So I keep the string keys and the exact-match behaviour unchanged and only retarget the results. The fallback becomes NotApplicable instead of None, and the doc comment needs updating to say so. Anything else that checks for None as "unrecognised" probably needs a look. A test should pin each of the five strings to its member, and show that a differently-cased or unknown name yields NotApplicable.